When the viewer stub is launched with a file path, as happens when a user opens a file through a file association, it does nothing useful. Only launching it with no arguments shows the format window. Opening a file should show it in the web viewer in the user's browser. It should not wait on the network to do so, and it should stay running until the browser has what it needs.

Today Main only handles the case with no arguments. It enables visual styles and runs FormatWindow. When an argument is given, it falls through and exits. I want an else branch that opens args[0]. The browser can't read a local file directly, so I serve the file and a bridge page over loopback. The page is built by BridgePage.Build from FormatCatalog.ViewerUrl(), the server's FileUrl and the file name. I take the viewer URL from the cached catalog so startup doesn't block on the network. I put server creation in an internal StartServer so tests can drive it without launching a browser. PageHtml is set after Start because FileUrl probably depends on the bound port. That ordering assumes the server doesn't answer before PageHtml is set, which is worth a look.

To launch the browser, I P/Invoke ShellExecute with "open" on PageUrl. A return of 32 or less means failure, and then I return and let the using dispose the server. Otherwise I poll ShouldExit once a second. A test should pin down several things through a raw socket:
- the page returns 200 and embeds fileUrl and fileName;
- GET returns the exact bytes of a file larger than one buffer;
- HEAD gives the correct Content-Length with no body;
- a different token gets a 404.